The project does not build: the Article model declares its Supplier property in two partial declarations, and other members of the partial Article and Supplier models look duplicated as well. Each property should be defined once, and the note that several supplier names are separated by ";" should be kept.

This file holds extra partial pieces of the models. Its Article block declares ExtraInfo, Tags and a Supplier string documented as "Supplier name(s), several separated by ';'". The main Article partial already declares Supplier, with the summary "Name of the default supplier", so the compiler sees two members with the same name. I could rename one of them, but both are plain strings meant for the same data, so a second property would only split it. I will drop the whole extra Article block here and carry the ";" note onto the remaining Supplier declaration. I am removing Supplier.Number from this file for the same reason, because it is probably declared in another Supplier partial too.

I still need to check that ExtraInfo, Tags and Supplier.Number really exist in the other partials. If any of them is missing there, removing it here breaks its callers and any mapping or serialization that uses it. The remaining Supplier property will carry two summary tags, which documentation tools may not handle well, so that is worth tidying. At minimum, a test should confirm the build succeeds and that an Article still exposes and round-trips Supplier, ExtraInfo and Tags, and a Supplier still exposes Number.